The PDF report presenter no longer fits how the quantity engine drives presenters. It still uses the Beldalio quantity model types instead of the Novapoint quantity engine and model. It also can't receive warning messages or be run with a task name. It should accept both and keep producing the same PDF.

Today PDFReportPlugin registers itself as the "PDF" presenter through the base constructor. It offers only Run(QuantityResultModel, templateFilePath), and it imports the Beldalio quantity model namespace. The engine probably now hands presenters a list of MessageHandler warnings and calls Run with a task name. That means the PDF plugin either won't compile against it or won't be picked up. I will point the imports at the Novapoint quantity engine and model namespaces. The other engine files are being cleaned of their Quadri references at the same time.

I'd rather add a three-argument Run overload than change the existing signature. The new overload ignores taskName and forwards to the two-argument Run, so anything still calling the old form keeps working and the output is identical. The PDF has nowhere to show warnings, so the warning setter is an empty virtual method, and subclasses can override it. Because it does nothing, a null or empty list is harmless, and so is a null taskName. Callers of the plugin still need a look.

A test should pin down three things. The three-argument Run returns the same string as the two-argument one. Setting warnings, including null, does not throw. The plugin still reports itself as the "PDF" presenter.